In campaign mode, eggs are always treated as the computer's team when they hatch or are smashed, even when they belong to the player. The egg's gender is compared directly with the player's chosen side, and that comparison never matches. Also, when an egg hatches, the fighter right after it misses that update. When an X egg survives a hit and bounces, the bounce effect is played on the O fighter instead. Each egg should show its real team, every fighter should be updated each tick, and the bounce should appear on the right egg.

Three checks build `compultersTeam` for campaign mode: one for the hatch effect and two for the smash branches. Each one compares the fighter's `GetGender()` (`fighters[i]`, `fighters[x]` or `fighters[o]`) with `game.versisMenu.campaignPlayersGender`. The fighter in these paths is an egg (`x_egg` or `o_egg`), and the player's side is probably an adult gender, so the inequality is always true. I'll map the egg to its adult side before comparing: `x_egg` becomes X and anything else becomes O. These paths only deal with eggs, so that mapping is enough. I'll use the same expression at all three sites so they agree.

The hatch loop is the second problem. After `KillFighter(i)` removes the egg, the next fighter moves into slot i. The loop then increments and skips that fighter for the tick. The present guard only breaks out when i has reached `fighters.Length`. The straightforward fix is to step i back and `continue`. The same slot is then processed again, and the age and count code below does not touch a slot that now holds a different fighter. When the egg was the last element, the loop condition ends the loop after the increment, so the old break is no longer needed.

The bounce branch for X eggs calls `bounceEgg(fighters[o], …)` even though the egg that survived is `fighters[x]`. I'll correct the index. A test should put an egg at slot 0 with an adult behind it, force `readyToHatch`, run one `Update`, and check that every fighter, including the one that moved into slot 0, ends at age 1. Campaign team colouring for the player's own eggs is also worth a look.